The shapefile move tool transforms only the first part of each polygon record. Multi-part parcels, such as a lot with a detached island, come out with the extra parts still in the original local coordinates. The record bounds then disagree with the moved geometry. Every part should be transformed, and the bounds should cover all of them.

The move routine copies a shapefile and passes vertices through the fitted matrix. Its documentation says it does this only for each record's first part, so any second ring is written unchanged. The record's bounding box also fails to account for that ring. I am widening the conversion to every part of every record. The bounds have to be recomputed from all transformed parts rather than only the first. The surrounding cleanup also needs care, so the input and output files are closed on a failed read.

The conversion test should pin this down. The test data already builds parcels from rotated and translated local coordinates. I am giving the first record a second, square island part whose plane coordinates are known. The test then checks three things. The island's vertex count is preserved. Each vertex matches its expected plane position to three decimals. The first record's yMin becomes -35430, which comes from the island and not from the main parcel, so the bounds check proves the extra part was included.